The area calculation in the EN1991 evaluation code returns a wrong centerHeight when the integration slice covers more than one segment. It starts from the lower edge of the first overlapping segment and adds up each piece's centroid offset without weighting by area, so the result drifts upward as more segments overlap. The center height should be the true area-weighted centroid of the overlapping pieces, since it approximates the center of mass.

Right now centerHeight begins as NaN. The first overlapping segment sets it to that segment's heightMin, and every overlapping piece then adds its sliceCenterFromHeightMin. That is a sum of offsets measured from different bases, not a centroid. The example in the existing comment lands on 1 only by coincidence. With three unit segments it would give 0 + 0.5 × 3 = 1.5 where 1.5 is right, but that too is chance. Uneven areas, or a first segment that does not start at the slice bottom, give nonsense. The root cause is that offsets are relative to each piece's own heightMin and are never weighted.

I plan to keep a running first moment, adding sliceArea times the absolute centroid heightMin + sliceCenterFromHeightMin for each piece, and divide by area at the end. I keep the NaN check as the "no overlap" flag, so centerHeight stays NaN when nothing overlaps. One open case is overlapping pieces that sum to zero area. Dividing then gives NaN or infinity, and that still needs a look. Tests should cover unequal-area pieces, a single piece, and no overlap at all.